The firmware tool's code-behind has a few redundant statements that do nothing and make it harder to read. There is a needless ToString on the current directory, a dead character conversion in the upgrade-tunnel check, and a double cast with a temporary when progress messages are parsed. Tidy these up without changing any behaviour.

This is pure cleanup. System.Environment.CurrentDirectory is already a string, so calling ToString on it before building the DirectoryInfo adds nothing. In checkUpgradeTunnel, the code converts data[10] to a char and calls ToString on it, then throws both results away. The method goes on to overwrite data[10] according to the rs232 checkbox, so those two lines have no effect. In the Ethernet and RS232 progress handlers, int.Parse already returns an int. Casting that result to int and storing it in a temporary before adding it to UploadProgress.Value is noise.

I am removing the dead lines and adding int.Parse(msg) directly to the progress value. The semantics are unchanged. int.Parse still throws on non-numeric text, so the RS232 path's surrounding try keeps catching exactly what it caught before, and the Contains("100") completion check is untouched. No other file depends on these locals. There is no new behaviour to test. A quick check that progress still advances and that the tunnel byte is still set per the selected interface is enough.